Two local variables in this IO code do not follow the project's camelCase naming for locals. In the latch document CSV export, the file name variable is written in PascalCase. In the backdoor property latch setup, the variable is called "PropertyLatch" even though it holds an address object, not a latch. Both should be renamed to follow the convention and say what they hold, so readers are not misled. Behaviour must not change.

In CreateLatchDocumentCsvFile, the local `FileName` holds the relative path "LatchDoc.csv" and is passed to the StreamWriter. PascalCase makes it read like a property or field, not a local. In the backdoor property code, `PropertyLatch` holds the result of Activator.CreateInstance on BackDoorPropertyLatchAddress<T>. It is then cast to IAddress and given to the BackDoorPropertyAddressHandle<T> constructor. So it is an address, and the nearby comment calls it "an IAddress for the handle". Calling it a latch is confusing, because the actual latch is built later from the handle. I'll rename the two locals to `fileName` and `propertyAddress`. I'm choosing `propertyAddress` over a plain case fix like `propertyLatch` because it matches what the object is.

Each variable is local to its method, so only its own uses change: the StreamWriter argument and the IAddress cast. Nothing outside these methods should refer to them, but I'll check for any other `FileName` or `PropertyLatch` in the same scopes. There's no behavioural change, so no new test is needed. The existing tests for the CSV dump and for creating backdoor latches should still pass unchanged.